When host startup throws partway through, whatever was already started is left running. Stop refuses to do anything because the host never counts as initialized. Separately, when one plugin's service fails to deploy, its half-created native actor proxy is never released. A failed start should leave nothing behind, and a failed deployment should not leak its proxy. This avoids leaked native resources and lets a later start begin clean.

Right now the start path sets IsInitialized only after the runtime is up and every service has gone through DeploySafe. The catch block just traces the exception and rethrows. The existing comment says it plainly: on an exception the flag stays false and Stop does nothing. So a runtime that started, and any actors already deployed, outlive the failed start. I don't want to duplicate Stop's teardown inside the catch. Instead, I set IsInitialized to true there and call Stop, so the one teardown path also undoes a partial start, and then rethrow. I still need to check that Stop copes with a runtime that may not have started at all, and with some actors missing. If Stop can throw, it will replace the original exception.

In DeploySafe, the proxy is a local inside the try, and it is added only after DeployWtfService succeeds. That is why Stop never sees a failed one, and why nothing disposes it. I hoist the variable out of the try and pass it to DisposeSafe in the catch, which should tolerate null when CreateNew itself throws. Tests should pin down three things. A deployment that throws leaves no proxy tracked and disposes the created one. A creation that throws disposes nothing. An exception after the runtime starts triggers Stop and still propagates.